When the progress bar finishes, the buttons and combo box come back after a short delay. That re-enabling runs on a thread-pool thread, not the form's UI thread. WinForms controls must only be touched from their own thread, so this can throw cross-thread exceptions or misbehave. The controls should come back safely on the form's thread.

In the else branch of EnableAll, the code hides the progress form, disables the progress bar, and then schedules Task.Delay(200).ContinueWith to set Enabled = true on InstalButton, ClearButton, RemoveButton, ComboBox, UpdateButton and CloseButton. ContinueWith has no scheduler given, so the continuation runs on the thread pool. Setting Enabled there touches WinForms controls off their owning thread, which is the bug. I am keeping the 200 ms delay and the fire-and-forget return. Inside the continuation I marshal the work back with this.MainForm.Invoke, casting the lambda to Action, which means adding using System.

I could pass TaskScheduler.FromCurrentSynchronizationContext instead. That only works if EnableAll is always called on the UI thread, and I have not confirmed that, so Invoke on the form is the surer choice. One edge case needs a look: if the form is closed or disposed within those 200 ms, Invoke will throw inside the continuation, and nothing observes that exception. A test should check that each control ends up enabled, on the form's thread, after the delay.